Importing a file today means each caller has to read the stream, work out the file version and header row, split it into records and send each one through the master import itself. There is also no single place to ask which imports exist and what they expect. I want one call that returns a file's version, line count and headers, and another that imports the whole file and reports results per record with its starting line. I also want a listing of every import with its record format, fields and allowed duplicate-check modes, so a UI can build the mapping screens from it.

The master import already does the real work. It finds the service for the requested type, maps the file's headers against `ImportUtilities.GetTypeMetadata(service).Properties`, and returns an `ImportResult` carrying `ValidationCodes.InvalidFileSelected` when no service matches. What's missing is the layer around it. Nothing takes a raw stream plus a format and first-line setting and turns it into headers, a version and records. Nothing exposes the per-type metadata to callers either; it stays an internal utility.

I'll add a helper service that reads the stream, reports the header information, and then imports record by record through the master import instead of going straight to the individual type services. That keeps duplicate checking, identify-by handling and header mapping in one place. I'll also add a metadata service that lists each import's type metadata. It should probably reuse `GetTypeMetadata` so the fields a UI sees match the ones the master import maps against. Each result from the helper should pair the import results with the line where the record starts, so errors can be traced back into the file.

Building results for single records pushes me toward an `ImportResult` constructor that takes a single `IRecord`. Once that overload exists, the existing call that passes a bare `null` is ambiguous, so that call site needs an explicit `(IRecord)null` cast. I'll also make the `records` parameter of the enumerable constructor optional, because error-only results shouldn't have to pass anything. Other `new ImportResult(..., null)` calls probably need the same look.

For the first test, I'll feed a tab-delimited job file with a version line and a header row. It should pin `ImportFileVersion.AtLeast12_1` with a line count of 4, the three header names in order, and start lines 2 and 3. It should show no errors, and both jobs should be stored with the right names and header flags, the header job being 300 (Landscaping). The second test checks the metadata. Accounts should be single-line with `AccountNumber` as the first field, and their one identifier should allow exactly Update, Replace and Skip. The consolidated tax code short format should be multiline with Code, Description and Children as its fields.